When the database is opened from a Linux path such as /home/user/data/file.mdb, FileName holds the whole path instead of just the file's name. The cause is that only backslashes are treated as separators. FileName should be the bare name of the file whichever separator the path uses, so it matches on Linux as it does on Windows.

Right now, after OpenDB succeeds, FileName is set to Mid(DbName, InStrRev(DbName, "\") + 1). On Windows paths that leaves the text after the last backslash. A Linux path has no backslash, so InStrRev returns 0 and the whole path is kept. The fix is to take whichever separator comes last: Math.Max of InStrRev for "\" and for "/". If neither appears, the result is still 0 and the name stays whole. A mixed path, such as one built with backslashes and opened under Mono, also splits at the rightmost separator of either kind.

I could call IO.Path.GetFileName instead. But on Linux it treats only "/" as a separator, so a backslash-built path would not split. The Max approach handles both kinds everywhere. The test should compare FileName with IO.Path.GetFileName(DbName) after Open, which pins down the Linux case.